In the None direction case of the pointer movement code, the cursor centring uses a local named screenCenterWidth that actually holds the full screen width, not the centre. The name misleads readers. The centring should read plainly, with the same behaviour.

When the direction is PointerDeviceDirections.None, the code stores System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width in a local called screenCenterWidth. It then divides that by two when it builds the Point. The height, though, is read and halved inline. So the local's name says "centre" while it holds the whole width, and the two axes are handled in different ways. Someone reading it could think the halving happens twice, or that it is missing.

I'm dropping the local and halving the width inline, the same way as the height. Both coordinates then come straight from PrimaryScreen.Bounds in one expression. Renaming the local to something like screenWidth would also fix the name, but it would keep the mismatch with the height for no gain. The result is the same: Cursor.Position becomes half the bounds width and half the bounds height of the primary screen. Nothing outside this case needs to change. A test, if one is practical here, should check that None puts the cursor at those halved bounds values.